When I save a new, unsaved tab, I pick a path in the save dialog and the tab takes that file's name. But pressing Save again opens the dialog again, as if the tab had no file. After the first save, later saves should write straight to the chosen file without asking.

Today the save path for a tab with no file calls Common.ShowSaveDialog. If a path comes back, it saves the editor text there and renames the tab to the file's name. A comment there says the chosen path is not stored, so the next save asks again. So mFilePath stays empty and the next Save takes the same dialog branch. The fix is to assign lPath to this.mFilePath before SaveFile. Every later save then sees a known file. I'd rather do this than add separate tracking or reuse this.Text, because mFilePath is probably what the save logic already checks. If the dialog is cancelled, lPath is empty and nothing should be set.

The test helper Dialogs can only close a window, like pressing Cancel. It needs a way to fill a file dialog's path box and press its accept button. CloseNext also needs to return its timer, so a test can stop it waiting when no dialog appears. The test should save once through the dialog and check the tab's name. Then it edits the text, saves again, and checks that the file holds the new text and that no window was answered.